The Patient Portal page crashes with a null reference when it appears and ViewModel.Patient is null. Opening the page with no patient loaded should not throw. It should fall back to the non-caregiver behaviour and set up the auto logout timer.

When the page appears, the title line already checks ViewModel.Patient for null before reading Inventory.Machine.Name, and it falls back to "Patient Portal". The next statement then reads ViewModel.Patient.Patient.IsCaregiver with no guard at all. So whenever Patient is null, the title logic copes and the caregiver check still throws. The fix is to short-circuit that condition with ViewModel.Patient.IsNotNull(), matching the style of the title line. With no patient, execution then goes to the else branch and calls SetAutoLogout with AppSettings.AutoLogoutTime. Treating an unknown user as a non-caregiver who gets auto logout is the sensible default, rather than offering the caregiver Logout toolbar item.

The inner ViewModel.Patient.Patient can probably be null as well. I still need to look at whether that wrapper can hold a null Patient. If it can, that check needs a null-conditional guard too. A test should open the page with a null Patient and confirm there is no exception, that the title is "Patient Portal", and that auto logout is scheduled. A second test should confirm that a caregiver still gets the toolbar item.